The Bal files still import `Net.HtmlUI.ChromiumCore` and a pile of other namespaces they no longer use, many apparently tied to features or sub-namespaces that no longer exist. The project should build cleanly against the HtmlUI library's top-level `Net.HtmlUI` namespace, with each file importing only what it actually needs.

This file's using block pulls in `Net.HtmlUI.ChromiumCore` for the HtmlUI types such as `JSObject`, plus a set of namespaces nothing here references. Those are the QQTG, Weixin, Twitter and Bilibili JSON entities, `Pool.NetSocket`, `Dal.ProperiesSQLite`, `Bal.Tool` and `Bal.Android`. The other Bal classes are getting the same treatment: `CefAsyncTalkTree` moves from `Net.HtmlUI.ChromiumCore.JSObject` to `Net.HtmlUI.JSObject`, so the library's types are probably expected under the root namespace now. I switch this file's import to `Net.HtmlUI` rather than adding an alias, because the other files make the same switch and one convention is easier to follow.

Any import whose namespace no longer resolves would break the build, and the unused ones are just noise, so I drop the ones this file doesn't use. I keep ShenMaTG, Dapper, SQLite, the Model and Pool namespaces, and Diagnostics. The check is that the project compiles and that nothing here still refers to a type from a dropped namespace. Behaviour should not change.